Two tests in the account page test class both open the sign-in popup from the settings page the same way. Each one counts the sign-in popups already open, taps "Sign-in/Create Account", waits for one more to appear, and then takes the newest. The four lines are copied between the two tests, so any fix to how the popup is found has to be made twice, and the tests are harder to read. I want that step written once and used by both tests. Neither test should change what it checks.

Right now the sign-in test and the create-account test both open the sign-in popup with the same sequence. They take the current count of Popup_Signin_Page in PopupExtensions.OpenPopups and tap "Sign-in/Create Account" inside Ui. Then they wait with Until for the count to reach shown + 1 and pick the Last one. The count-before-tap matters because a sign-in popup may already be open, probably one raised from the sets page. So just waiting for "any sign-in popup" could return the wrong one too early. In the second test the lookup is also buried inside the TapText call, which hides what is going on.

I'll add a small static async helper in the test class. It takes the ManageAccountPage, does the count, tap, wait and Last lookup, and returns the popup. A doc comment will say why the count is taken first. I'm choosing this over the existing generic Shown<T> helper, which the create-account step already uses for Popup_CreateAccount_Page. I haven't checked whether Shown<T> handles an already-open instance, and the snapshot-count approach does, so I'll keep it as it is. The create-account test then holds the returned popup in a local and calls TapText on it, which reads more clearly.

Behaviour should stay exactly the same. The helper has to read the count before the tap, not after, or the wait could hang or match a stale popup. Returning Last() assumes new popups are added to the end of OpenPopups, which the current code already assumes. No other code needs to change. The tests themselves are the check: both should still pass unchanged, and each should still act on the newly opened popup even when another sign-in popup is already on screen.